The citizen ID check digit validation in StringExtensions uses a misspelled local, `tmepvalue`, and an unclear `tmp_add`. Please rename them so the logic is easier to read and review. Validation results must not change, since callers depend on this check.

The validation converts `citizenId` to a long and stores it in `tmepvalue`, a misspelling of "tempvalue" that says nothing about what the value is. It then makes two copies of the value divided by 100. `tmp` is consumed digit by digit to get `i1`, `i2` and so on. `tmp_add` stays untouched so the base digits can be rebuilt with the computed check digits `i11` and `i12` and compared against the original. The name `tmp_add` hides that role, and its snake_case clashes with the other locals. I'll rename them to `idNumber` and `baseDigits`, which match the existing comments about dropping the last two digits and rebuilding the input.

This is a rename only. The division, the modulo steps and the final equality stay the same, and the catch path is untouched. I'm keeping `tmp` because it really is a scratch value that gets consumed. I'm not restructuring the digit extraction into a loop, because that would risk changing behaviour in a cleanup. Existing tests on valid IDs, wrong check digits and non-numeric input should pass as they are. If those cases have no tests yet, adding them would pin the behaviour down.